Farm animals get their day and night behaviour the wrong way round. At nightfall an animal is released and its hunger counter goes up, with any slowdown or death that follows, instead of going to its sleep point for the night. Each night an animal should walk to its sleep point and stay there. Each morning it should walk back out, and only then should its hunger count advance. Players should see animals resting at night and not wandering, and hunger penalties should fall at a clear time.

In `EveningHide` the branch that calls `NewFeedDay` runs when `Castle.TimeOfDay == TimeOfDay.Night`. The other branch runs on `TimeOfDay.Day`, and each branch only moves the animal when `MovementBlocked` is false. `NewFeedDay` adds one to `_daysWithoutFeed`, clears `IsFeededToday`, calls `ReleaseAnimal` and divides `_actualSpeed` by `_speedDenominator` while the count is within range. Releasing the animal and raising the hunger count are morning actions, yet they fire at night. The day branch probably holds the walk to the sleep point, so the two conditions are simply reversed. I could move the branch bodies around instead, but swapping the two comparisons is smaller. It keeps each body with the `MovementBlocked` check it already has, and the morning work stays in one place.

The class summary and the comments in `NewFeedDay` say "each night", so they need to say "each morning". I still need to check where `EveningHide` is called from. If it also runs when a scene starts during the day, the first morning could add a day without food before the animal has lived through a night. The feeding flow needs the same check. `IsFeededToday` now resets at the start of the day, so food given during the day should still count before the next morning's check. A test should set the time to Night and confirm `_daysWithoutFeed` and the speed stay the same. It should then set Day and confirm the counter goes up by one, `IsFeededToday` becomes false, and `_actualSpeed` is divided by `_speedDenominator` when the count is in the slowdown range.